Two spots in the node handlers cast to a type that is already known: `node` to `ModelBase` before serializing, and `n.PinnedNode` and `node` to `NodeModel` before comparing GUIDs. The casts add noise and hide the real types. Behaviour must stay exactly the same.

When the handler collects selected element ids, it writes `node` to XML through `((ModelBase)node).Serialize(doc, SaveContext.File)` and reads the "id" attribute of each "instance" child. When it finds a description, it picks the first note whose `PinnedNode` GUID matches the node's GUID, casting both sides to `NodeModel`. The casts seem to be upcasts. I'd guess `node` is already a `NodeModel` that derives from `ModelBase`, and `PinnedNode` already exposes `GUID`. Before I drop them, I need to check the declared types of `node` and `NoteModel.PinnedNode`.

The danger is a `Serialize` that is hidden or implemented explicitly, rather than overridden. In that case, calling it without the cast could pick a different method. That also needs a look. If it is a normal virtual method, dispatch is the same either way, and `Guid.Equals` gives the same result. The null checks on `n` and `PinnedNode` stay as they are. The existing tests for instance-id extraction and note-to-description mapping should still pass unchanged.